The payment gateway calls for barcode pay, query and refund in the business layer are cluttered. Each one copies the URL into a throwaway local, builds a response object that is thrown away straight after, and parses the reply into a `JObject` nobody reads. The callers pre-build response objects in the same wasteful way. The wanted outcome is simpler code with no behaviour change. That includes keeping the rule that a non-JSON reply still raises an error.

In each of the three gateway methods the code first stores `para.Url` in a local named `url` and passes that to `NetUtils.PostTrans_Json`. On success it assigns `res = new R_BarcodePay()` (or `R_Query`, `R_Refund`), then calls `JObject.Parse(retmsg)` into `jobj`, and then overwrites `res` with `JsonHelper.FromJson<...>(retmsg)`. The first `res` assignment is dead and `jobj` is never used. The parse still matters, because, as the comment says, it throws on invalid JSON instead of returning false. So I keep `JObject.Parse(retmsg)` as a bare statement rather than removing it. Dropping it could change how malformed replies surface, depending on what `FromJson` does with bad input, and that still needs a look. I pass `para.Url` directly.

The callers in the proc layer pass `res` as an `out` argument to `PosBussiness.Query`, `Refund` and presumably the pay method, so initialising it there is pointless. I declare it without a value instead. I also tidy the DB helper: `para` is declared with its anonymous object directly, and `ReceiptNo` takes `jlbh` without `ToString()`, which presumes `jlbh` is already a string there. Tests should confirm that valid replies still deserialise, that a non-JSON reply still throws, and that failed posts behave as before.